When I switch between measurements of the same day with the segment buttons, the remote 1 statistics can show numbers from the wrong measurement. Totals, maximum and minimum labels, and the printed report, should always match the measurement on screen, including after switching back.

The remote 1 channel builders call Calculate_Remote1Stat(0), (1) and (2) and ignore anything it might return. The print routine does the same in its loop over three channels. Whatever those statistics are, they probably reach PDAT_A2Parameter.Remote1Statistics only as a side effect. That makes it hard to see which slot is refreshed when a segment is redrawn, and stale values can survive a switch. I will make the calculation return the channel's statistics and have every caller assign them to Remote1Statistics[channel] itself. That way the write happens in one visible place at each call site, right before the labels that read it are built. I still need to check the function body for any remaining shared writes.

The same assignment has to go into the channel 2 builder and into the print loop so that printing cannot show older values. The tests should switch to the second measurement and check the Total label text for a channel against the formatted count. They should then switch back and check that Remote1Statistics[0].Maximum equals the first measurement's maximum again.